The warning classifier in the model-health engine no longer lines up with the model records it builds. Its rules, its default ruleset and its triaged results are all created with argument names the records do not have, so the engine does not build. Most rules also have no warning GUID to give. I want the classifier working again against the current records, with the GUID optional on a rule. The triage behaviour must stay the same: a GUID match beats a text match, text matching still works when there is no GUID, and unmatched warnings get the ruleset's default severity.

The classifier builds three kinds of records. It builds a WarningRule for each entry in the default ruleset, a WarningRuleset to hold them, and a TriagedWarning for each classified warning. TriagedWarning is built in two places: once for a rule match in BuildTriagedWarning, and once as the default for an unmatched warning. Every one of these calls uses named arguments in camelCase, such as ruleName, warningGuid, descriptionContains, triageRuleName, id and defaultSeverity. The records are positional records whose parameters are PascalCase: RuleName, DescriptionContains, Severity, RecommendedAction. The test reads MatchedRuleName and DefaultSeverity, so the other two records are probably the same. Named arguments have to match parameter names exactly, so none of these calls resolve. The result field is also called MatchedRuleName now, not triageRuleName.

There is a second problem in the rule list. Only two rules carry a GUID: "Duplicate Identical Instances" and "Highlighted Walls Overlap". The rest match on description text only. WarningRule had WarningGuid as a required second parameter, so those rules would not compile without a dummy value. The record now puts WarningGuid last as an optional string? that defaults to null. That fits how the rules are actually written.

I could instead rename the record parameters to camelCase so the old call sites compile. But positional record parameters become the public property names, and camelCase properties would break the naming style used everywhere else and every reader of MatchedRuleName or DefaultSeverity. Switching to positional arguments would avoid naming altogether. That is worse here, because WarningGuid moves from second to last: positional calls would silently send strings to the wrong fields. DescriptionContains and RecommendedAction are both strings, so the compiler would not catch the mix-up. Named PascalCase arguments keep each value tied to its field and read almost the same as before. So I rename the arguments at every site and leave the values untouched: the same rule names, GUIDs, description fragments, severities and actions. The ruleset keeps the Moderate default severity, and the unmatched path keeps null for the rule name and action.

I also need to keep the null handling. A warning's GUID, description and element id arrays may each be null. The engine turns them into string.Empty or Array.Empty<long>() before they reach TriagedWarning, and that must carry over exactly. For the rules, leaving WarningGuid out has to give null, not an empty string, so the matcher does not treat an empty GUID as a real key. I should check that the matching code tests for null or whitespace before comparing GUIDs. It probably already does, since most rules never had a real GUID.

Other code probably passes the old names too, because further files change with this one. Anything else that builds WarningRule, WarningRuleset or TriagedWarning with named arguments, or reads a triage rule name off the result, needs to be found and updated. The compiler will flag most of these, but serializers or reports that look up property names by string will not be flagged.

The test should pin down the order of matching. It should send a warning whose GUID is the duplicate-instances GUID, in braces and uppercase, together with text that would match a floor-overlap rule, and expect "Duplicate Identical Instances". That shows a GUID beats text and that the GUID comparison ignores case and braces. It should send a null-GUID warning saying "Wall and floor overlap." and expect "Wall and Floor Overlap", which shows text matching still works, in rule order. Finally it should send text no rule covers and expect a null MatchedRuleName, with the severity equal to the default ruleset's DefaultSeverity.